After a new player registers, the tutorial start date stamped at registration is lost. It is not written to persistent storage, so it is gone after a restart. The start date should be saved together with the rest of the newly registered user's data.

In the registration success path, the code sets saveDataMan.UserData.UserName and calls saveDataMan.SaveUserData() right away. Only after that does it send the registration LTV event and assign PlayStartDate from CWebRequestManager's NowTime. Because the date is set after the save, it lives only in memory. Nothing persists it unless some later save happens to run. A player who quits at that point probably loses their tutorial start date.

The simplest fix is to move the single SaveUserData call so it runs after PlayStartDate is assigned. That way one save writes the name, the user id and the start date together. I could add a second save call, but that writes twice for no gain. The LTV send doesn't depend on the save, so running it first is fine. The registration test should check that the stored "PlayStartTime" preference matches the Unix time of UserData.PlayStartDate, converted with CSystemManager.DateTimeToUnixTime.